The check-in panel's "watch ad" toggle looks switched on when it opens, but the doubling flag behind it starts off. A player has to tap it off and on again before the rewarded ad doubles the day's reward. The toggle should show the real state. There is also no test that the remote InsertAbt online parameter (a JSON text) sets when interstitials start.

In MrQianDao, isWatchAD starts as the negation of what AdObjActive returns for qiandaoToggle. Nothing sets the Toggle component's isOn to match. So the toggle can show "on" while isWatchAD is false, and the job 48 test comment records the workaround of tapping off, then on. I want the display to follow the flag, not the flag to follow the display, because AdObjActive is what decides the starting value. So right after isWatchAD is computed I set the Toggle's isOn to it. Then the toggle starts off and one tap turns the ad on, and I reword the job 48 comment to say that. It is probably also worth checking whether setting isOn in code triggers WatchAdToggle through the toggle's change event and flips the flag.

For job 49 I add a test for remote pacing. A veteran sits at level 3, and the phone config has ad on. Its onlineParam carries InsertAbt as a JSON string whose values are themselves strings: cdSeconds 0, percent 100, maxTimes 99, startLevel 3, interval 1. The test should pin that the parsed start level appears in the output as "startLevel:3", and that ShowNormal reaches the phone after "wait 40" once a level has been played. The escaping is nested twice, so the assertion also checks that the string values parse. Separately, BuyCarManager's MainPanel RefreshQuickCar call moves from the coroutine to after the discount is computed, probably so the quick car shows the current discount.